The game has no single owner of pause, time scale and short freezes, and waits in the player's shop animations cannot opt out of the time scale. I want one central time keeper, and the shop idle animation to keep being triggered by its delayed wait as before.

Today `PlayerAnim` builds its `CoroWait.delegateCall` instances once, binding method groups directly. `m_coroWaitPlayShopIdleDelegate` binds `this.playShopIdleAnim`. As part of the time work, `playShopIdleAnim` probably gains a parameter (likely optional), perhaps so callers can pick how its waits count time. A method group with an extra parameter no longer converts to the delegate type, even when the parameter has a default. So this one binding has to change while the other bindings stay as they are.

I'll wrap the call in a parameterless lambda, `() => this.playShopIdleAnim()`, which uses the default argument. Adding an overload just to fit the delegate would mean two entry points that can drift apart. The lambda is still created only once, in the same place the other delegates are built, so nothing is allocated per call.

The other callers of `playShopIdleAnim` still need a look to confirm they want the default. A test should show that the shop idle animation still starts after its delayed wait. It should also check that the new time keeper reports zero time for `deltaTimeIgnoreTimeScale` while paused, but keeps advancing for `realDeltaTimeNoPause`.